In the QC mobile response review screen (frmResponseAction), choosing an assessment type and then selecting a submitted check, such as response 1001, should fill the footer grid with that check's footer answers. Today this path has no test. We want a test that confirms the footer lists each footer question with its answer, and that the yes/no row gets its Yes/No list. This is what inspectors rely on to review a check's sign-off details.

The screen works like this: an assessment type is picked in cboAssessmentType, the responses grid gridResponses fills, and selecting a row should load gridFooter with FooterText and Response cells for that check. I want a Fact in this test module that runs inside QcSession.Run. It should show the form, set the combo to 1, find the row whose ResponseID is 1001, and make it both the active row and the selected row, since the footer load is probably tied to one of those events. It then reads the footer rows back. Dialogs get answered False up front, and the test asserts that QcSession.Dialogs.Unexpected is empty so a stray message box fails with its text. The form is closed in a Finally block so a failure does not leave it open.

The test should pin the footer to exactly three entries in order: trailer temperature 4.5, seals intact 1, and driver name J. Mwangi. The numeric value may come back as "4.5000" depending on the column's decimal formatting, so I normalise that before comparing rather than depending on the formatting. The second row is the yes/no question, and its Response cell should have a ValueList once the footer's columns are laid out. If it does not, the row would show a raw 1 and not Yes. If the test shows that the ValueList is only attached in some later layout step, the form code will need changing so it is attached when the footer loads.